The SWIFT screens have no automated tests that go through the forms the way a user does. Nobody checks that a booking rule built in the rule wizard is actually saved and then applied when a statement is imported. Nobody checks that the balances screen shows each account's most recent closing balance. Both are easy to break without anyone noticing: a rule that is silently dropped, or an older balance shown as current. I want GUI-level tests that fill in SwiftRuleForm and SwiftBalancesForm, then confirm the imported booking and the displayed balances.

The test class already drives forms on an STA thread through FormDriver. It reaches private fields and handlers by name, and it sets and resets FIBUExport.Common.Util.CurrentClient in a try/finally around client-dependent work. It also has a shared Statements fixture, a config, and a temp dir. The two SWIFT screens that matter most to users have no end-to-end coverage: creating a rule through SwiftRuleForm, and reading balances in SwiftBalancesForm. I want tests that fail if either path regresses.

For the rule test, I fill the form the way a user would. I give the rule name "Rent", debit account 6000, credit account 1020, and booking text "%i". For the filter I set the setting combo to the entry whose value is "UnstructuredInfoMessage", set the operator combo to the entry whose Operator Guid equals Contains, and enter the value "Miete". Then I invoke addButton_Click and DetailRuleWizardPage_CloseFromNext through reflection with null arguments, since both are private handlers. I pick items by value rather than by a fixed index, so a change in the combo order does not break the test. The check is done outside the form: a fresh ImportSwift built from ImportSWIFTData(Statements) with config.SwiftBookingStructure. That proves the rule was persisted and picked up by the import, not just held in memory. The expectations are exactly one booking, with debit 6000, detail credit 1020, amount -250.50m and text "Miete Lager Maerz", plus 4 unmatched lines. The Single() call also pins that the filter takes only the rent line and nothing else.

For the balances test, the form needs a client context. I point MasterConfiguration.Instance.FibuRootPath at the "root" folder under dir, call deserialize, set CurrentClient to "Swift", and reload AccountBalancePool. CurrentClient is reset in a finally block so later tests are not affected. Inside the form I take the accountSumControl and call Refresh with the statements in reverse order. Feeding them newest-first is deliberate: if the control just kept the last statement it saw, it would show a stale balance. The test then catches whether it really picks the latest closing balance per account.

The assertions read the control's private Accounts DataTable. The Amount column must hold "11'557.10" and "-575.00" in that order, and the first row's BookingDate must be 6 March 2024. Comparing the formatted strings also pins the thousands separator and the sign, which are what the user actually sees. Whether the fixture's "root" folder already holds what the pool needs probably still needs a look.

No production code has to change for this. The work is only about the tests being deterministic: state is reset, items are chosen by value, and the import is built fresh.